The death animation breaks a sprite into fragments, but the fragments come out wrong. A fragment can have zero width or height. Its pixels are read as one flat run from the source, so any fragment narrower than the sprite gets scrambled rows. Each fragment also leaves a stray, unused "Fragments" object in the scene. Every fragment should be a real piece cut cleanly from the bottom-left of the sprite, between one pixel and the full size on each side, with no leftover objects.

The loop picks each fragment's size with `Random.Range(0, texWid)` and `Random.Range(0, texHig)`. The integer overload excludes the upper bound, so a size can be 0 and can never be the full width or height. Moving the range to `1` through `texWid + 1` (and the same for height) gives 1 to full size. The pixel copy has its own bug. `SetPixels` on a `randomXsiz` × `randomYsiz` texture is handed the whole `pixels` array, which is laid out in rows `texWid` wide. When the fragment is narrower than the source, each row after the first starts earlier in the source than it should. I can either read the block directly from the source texture or copy row by row. Copying row by row with `System.Array.Copy`, from offset `row * texWid` into `row * randomXsiz`, works with the array already in hand, so that is what I'll use. Separately, `Instantiate(new GameObject(...))` makes two objects and only keeps the clone. I'll build the object directly and set its position.

A test should use a tiny source with known, distinct pixel colours, for example 2×2. It should then check that every fragment's width and height fall in 1 to 2 and that its pixels match the bottom-left block of the source. The collider points depend on the sprite size, so the expected values in the test probably need updating too.